Across the Object3D property setters, every write into m_tmpProps or its "work_transform" sub-object is wrapped in an explicit Dictionary cast. This makes simple setters noisy and ties them to one concrete storage type. Setters should read plainly, with stored keys and values unchanged.

Today each setter, such as Thickness or Offset here and HeadOffsetX, Rotation, Name or NumberPrefix elsewhere, casts m_tmpProps, or the result of m_tmpProps.GetOrCreate("work_transform"), to Dictionary<string, Object> before indexing it. The pattern is repeated in dozens of places. If the storage type ever changes, every one of those casts would have to change with it. I want each setter to index m_tmpProps, or the GetOrCreate result, directly. That only compiles if those expressions are already indexable by string at their declared type. I still need to check m_tmpProps's declaration and GetOrCreate's return type, and adjust them if needed. The same pass drops the redundant (long) cast on mainId and subId before calling m_scene.GetObject.

Behaviour must not move. The same keys are written. The (sbyte) conversions on offset_h_base, rot_base and add_type stay, so stored value types do not change. The range check that throws before rot_base is written still runs first. Tests should confirm that setting Thickness, Offset and HorizonOffset, then syncing, reads the same values back. They should also confirm that offset_h_base is still stored as an sbyte under "work_transform", and that GetOrCreate still creates that sub-object when it is missing.